The mission tests keep the two missions they build in static fields named `a` and `b`. These are reused across reloads and asserted on directly, for example `Assert.False(a)` and `b.gameObject.activeSelf`. A reader has to trace back to the builder to learn that `a` is the gold-collecting mission and `b` is the dodge mission that activates after it. The names should say which mission each one holds, so that the reload and persistence tests read plainly and later edits are less likely to mix the two up. Test behaviour should stay exactly the same.

Today `BuildMissions` creates a mission manager with two child missions. The "Gold digger" mission has the guid "mission-gold" and a `CollectResourceRequirement` for 10 gold. The "Dodger" mission has the guid "mission-dodge", an `EventCountRequirement` for two `PlayerDodge` events, and has the gold one added to its `activateAfter`. Both are stored in the static fields `a` and `b`, then copied into the `out` parameters after `Engine.LoadFirst("missions")`. Later test code does the same copy after another load and asserts on the fields directly, checking that `a` is gone and `b` is active. Nothing in the names `a` and `b` says which is which, and the asserts are hard to read without scrolling back.

I'll rename the fields to `goldMission` and `dodgeMission`, matching the `out` parameter names `gold` and `dodge` and the guids. An alternative would be to drop the statics and rely only on the `out` parameters. But the fields exist because the lambda passed to the scene setup assigns them, and later code reads them again after a reload. Restructuring that is more than a naming cleanup needs. Plain renaming keeps the flow identical. The same style of cleanup applies elsewhere: `EconomyTests.ResourceHud` renames its locals `d` and `h` to `gemLabel` and `hpBar`.

Every use has to move together. That covers the field declaration, the assignments and configuration inside the setup lambda, the `activateAfter.Add` call, both `gold = ...; dodge = ...;` copies, and the asserts after the second reload. I'll search the class for any other bare `a` or `b` that refers to these fields. I also need to avoid touching unrelated locals. `Assert.False(goldMission)` still depends on Unity's destroyed-object truthiness, and the rename doesn't change that.

No new test is needed. The existing mission tests must compile and pass unchanged, which shows the rename is complete and behaviour is preserved. In particular, the test that completes gold, reloads, and expects no second "Gold digger completed." notification should still behave the same.